The editor's transform handling in this file decides what to do with the selected object by comparing its class ID against bare numbers such as 17, 19, 23, 25, 28, 29, 31, 32 and 33. Nobody reading these branches can tell which object type each number means without checking the object factory's switch. The same numbers are repeated across the selection, factory and JS-bridge code, so a typo or a later renumbering would break things silently. Every class-ID check here should name the type it means, and behaviour must stay exactly as it is.

This file decides how to move, lift or rotate the current `target` by comparing `target.ClsID` with integer literals. The gizmo GUI lets 19 through even when nothing is selected; the comment says this is the camera or probe case. The pre-move loop turns off `canUpdate` on objects whose ID is 25, which it casts to `Dranonor.VideoProbe`. The height, offset and rotate handlers branch on 23 for loft points, on 29 and 33 for curve points, on 28, 31 and 32 for curves, on 19 for `PosPoint`, and on 17 for `Text3D`. The only hints are the Chinese comments next to some branches and the casts that follow.

The object factory already maps each ID to a component type in its creation switch: 17 is `Text3D`, 23 is `LoftPoint`, 25 is `VideoProbe`, and so on. So the natural single source of truth is a set of named constants on `ObjectFactory`, used there and everywhere else. The selector and `JSManager` need the same treatment, so the whole project shares one vocabulary. I am keeping the constants on `ObjectFactory` rather than adding a separate enum, because `ClsID` is compared as an int throughout. An enum would force casts at every call site and widen the change well beyond a rename. The constants have to be `const int`, not `static readonly`, because the loop over `list` uses one as a `case` label, and C# requires compile-time constants there.

Mapping each literal by hand, 17 becomes `CLSID_TEXT3D`, 19 `CLSID_POSPOINT`, 23 `CLSID_LOFTPOINT`, 25 `CLSID_VIDEOPROBE`, 28 `CLSID_CURVELINE`, 29 `CLSID_CURVELINEPOINT`, 31 `CLSID_ARROWLINE`, 32 `CLSID_ARROWDATALINE` and 33 `CLSID_ARROWDATALINEPOINT`. I have to get each one right, since a swap would compile cleanly and only show up as the wrong branch firing at runtime.

Some things have to stay literally as they are. `point.updateFunc(21, point.index, point)` passes 21, which happens to equal the pipeline class ID. Here, though, it is an argument to a callback, not a class comparison, so rewriting it as `CLSID_PIPELINE` would give it a false meaning. I leave it alone. The rotation branch for Bézier curves checks only 28 and 31, not 32, while the height and offset handlers include 32. The rotation branch for Bézier points checks only 29, not 33. I keep those sets exactly as they are, because this is a naming change and not a behaviour change. The same goes for the branch that casts a 33 object to `CurveLinePoint`: I keep it. The branch order also stays the same, including the duplicated `CLSID_TEXT3D` check near the top that reads `GetParamInfo`.

Beyond this file, the factory switch, the selector's candidate filter and tooltip checks, and the `JSManager` container-dirty switch get the same substitution. Other files probably still compare `ClsID` against literals, and I need to search for any remaining `ClsID ==` and `case <number>:` uses against class IDs. Anywhere I miss keeps working, but it stays unreadable and out of step with the constants.

Because nothing should behave differently, the most useful test pins each constant's value to the literal it replaces: 17, 19, 23, 25, 28, 29, 31, 32 and 33 here. That test can run alongside one that builds each class through the factory and checks the component type. A quick editor check is also worth doing: lift, move and rotate a text, a loft point, a curve and its point, an arrow data line point, and a camera `PosPoint`. This confirms the same branches still fire and that a probe is still editable with an empty selection.